Converting the same source object a second time through the generic converter hands back the destination built on the first call. A change made to the source in between is ignored. Converting the source to a different output type can also pick up that stale object. The test case is to convert a Source with Count 3 to Destination, set Count to 4, and convert again. The second result should show 4. Each conversion should copy its source fresh, while shared and circular references inside one conversion still map to a single destination.

Today AddConvertedAttribute calls TypeDescriptor.AddAttributes to attach a ConvertedAttribute, holding the destination, to the source instance. Nothing ever takes that attribute off, and the comment says as much. When a source is converted, the code looks for a ConvertedAttribute through the type descriptor. If it finds one with a non-null Destination, it reuses that destination. That lookup is meant to resolve shared and circular references, but the mark outlives the call. A later Convert on the same object, even one to another type, gets the old result back.

TypeDescriptor.AddAttributes returns the TypeDescriptionProvider it registers. TypeDescriptor.RemoveProvider(provider, instance) undoes exactly that registration. So I record each source together with the provider returned for it. Once Convert has its result from ConvertList or ConvertObject, I remove every recorded provider and clear the record, before the TOutput check. I keep the record in a [ThreadStatic] list, created lazily. That way conversions running on different threads don't remove each other's marks. The other option, scanning for ConvertedAttribute afterwards and stripping it, has no clean inverse for AddAttributes. Holding the returned provider is the intended way to undo it. I also update the comments that say the attribute stays in place and that it refers to "the first time".

Some points still need care. Convert probably calls itself for nested members. If so, the inner call would clear marks that the outer conversion still relies on, so the recursion path needs a look. Also, if a conversion throws, the marks stay behind. A finally block might be needed. A test should convert a source, mutate it, convert again and assert that the new value comes through.